During a frame with a pending click, the GUI label list is cleared before the click-handling OnGUI pass runs. That pass therefore starts with none of the labels from the last repaint, which probably breaks clicking a label by its text. The click pass should start with the previous frame's labels still present. The final repaint pass should still begin from an empty list. Broadcasting one message to every game object is also written out in several places and should be tidied up.

The current frame routine runs a loop whose flag is seeded from `!GUI.click.HasValue`. Each iteration clears `GUI.labels`, sends OnGUI to every object and nulls `GUI.click`. With a pending click it goes round twice, and both passes start by clearing. So the pass that receives the click sees only the labels that OnGUI adds during that pass, never the ones recorded in the previous repaint. If click resolution depends on those earlier labels, and the comment about label text clicking "for the next frame" suggests it does, the clear comes too early. I want to replace the loop with plain control flow. If a click is pending, send OnGUI and then null the click, without clearing first. After that, always clear the labels and send OnGUI once more, so the labels left behind reflect a clean repaint. With no click, this does exactly one clear plus one pass, as before.

The "send to every object in `GameObject.all.ToArray()`" loop appears in level setup for Awake and once in the GUI code. I'll pull it into a small `SendAll` helper. In `Send` I'll look up the `MethodInfo` once instead of twice. A test should click a label by its text and check that it triggers. It should also check that a frame without a click runs OnGUI exactly once. Finally, it should check that after a click frame the label list holds only the repaint pass's labels.